The PDO-request check reports failure (-1) even when the tester has actually sent a Request message for a valid PDO index, because it looks for the wrong message type. Separately, the routine that returns the requested maximum voltage crashes when no matching message was processed. Both should report results correctly without throwing.

The first method walks msgList and sets status to 0 only when it finds a tester-sent message of type USBPD_MSG_DATA_RESET. What this check is meant to confirm is that the tester issued a PD Request for the chosen PDO, so the match should be on SelvaDex.MsgType.Request. As written, a correct Request is never recognised and the method returns -1 even when the PDO index is valid. I'll keep the IsTesterMsg condition and the status/testerMsg assignment unchanged and switch only the message type. The comment above the check has to be updated to match.

The second method returns pdMessageReq.dMsgVoltMax after the try/catch. When the list is empty, or the port is neither Port1 nor Port2, pdMessageReq stays null, and the access throws outside the try. I'll guard the access and return 0 in that case rather than move the return inside the try, so the existing exception logging stays as it is. Callers probably read 0 as "no voltage". Tests should cover an empty list, an unknown port, and a tester Request producing status 0.